A freshly constructed rejection breakdown (RejetVentilateur) leaves its brand category, Marque, as null, while every other category starts as an empty list. Code that adds brand counts to a new instance throws. Marque should start empty like the rest, so callers can add entries without null checks.

The constructor initializes Fournisseur, Etat, Fichier, Format, PNB, IdLot and the other categories to empty lists of CountedId. Its summary even singles out Marque as the one that stays null. So a caller that builds a new RejetVentilateur and calls Marque.Add gets a null reference. I see no reason in the lines themselves for that one exception. I'll create a List<CountedId<string>> for Marque alongside the others and drop the exception from the doc comment.

The comment also notes that deserialization skips this constructor. Received instances can therefore still have a null Marque when nothing was sent. Consumers of deserialized data probably keep whatever null handling they have; that still needs a look, but it isn't this fix's concern. A test should pin down that a newly constructed instance accepts a CountedId.New("Folio", 2) added to Marque without throwing.